Under Mono, mouse clicks with more than one button held come through as the wrong button. Mono adds the buttons still held to a button's event, so a right or middle click during a left drag registers as a primary click. It should report the button that was actually pressed.

The Convert extension on System.Windows.Forms.MouseButtons maps a flag combination to a single MouseButton. It checks Left first, so any combination that includes Left becomes MouseButton.Primary. On .NET a button event carries only its own button, so this order never mattered. Under Mono the event's Button also includes the buttons still held. A right click while the left button is down arrives as Left|Right, and we report Primary when the user meant Secondary.

The fix is to test Left last. Right, Middle, XButton1 and XButton2 are checked first, in their current order. The button held is most often the primary of a drag, so whatever else is set is probably the one just pressed. This is a heuristic. A left press while another button is held would map to that other button, which I accept as the rarer case. A lone Left flag still gives Primary, and an empty value still gives Unknown. A test should pin down that Left|Right gives Secondary, Left|Middle gives Middle, and single flags map as before. Separately, I am fixing other Mono quirks around focus and mnemonics in other files.